When the password changes, multi-entry command pages keep the old password in their stored entries. Selecting another slot then produces a command string that mixes the old and new passwords. After a password change, every entry on these pages should carry the new password, whichever slot is selected afterwards.

Today CommandTextChanged works from the in-memory commands array. It calls UpdateUI for a slot only when that entry is not null. MainForm.Update_Password rewrites Command_Context, but the array is never refreshed from it. So the next edit or slot switch rebuilds the joined context from stale entries, and the old password comes back in every slot except the current one. My fix is to reload commands from Command_Context at the start of CommandTextChanged, splitting on '|', or on '^' for the page that uses that separator. That makes the context the source of truth and avoids giving Update_Password knowledge of each page's private array.

Reloading has a cost. Copying a split string into the array fills entries that were previously null with empty strings, so the null check no longer tells a filled slot from an unfilled one. I switch that check to String.IsNullOrEmpty and update the constructor comments that describe the slots as null. The same change goes into every page with an index combo: GTIOB, GTUDF, GTBAS, GTTMP, GTDSS and GTPEO. A test should change the password, switch each page's index combo, and assert that every entry starts with the new password.